The shared helper class holding ExecuteAsync and GetRssPageCount has an unclear name, FOO, that says nothing about its role. Every view loading data off the UI thread calls it by that name. It should carry a meaningful name so callers, docs and tests read clearly.

In this view, both the date-range query and Init load the elite seat list through FOO.ExecuteAsync. The first delegate sets progress and calls GetEliteList off the UI thread, and the remaining delegates bind the result. The problem is the class name itself. FOO is unclear, and it shows up across every module that uses the async helper. It also appears in the XML comment on the Common Action delegate and in the summary of ExecuteAsyncTests. I'm renaming the class to Utility instead of adding an alias or a wrapper, because a wrapper would keep two names alive for one thing.

The rename touches only names, so the delegates, progress messages and the ref-bound GetTopviewMaxDate call all stay exactly as they are. Other call sites need the same update. That includes the fully qualified Common.FOO form and the GetRssPageCount calls. The files I don't have open still need to be checked for leftover references. Existing tests should still compile and pass with no change in behavior.